When a menu category item's IsModifierItemFlow is null, loading the modifier groups crashes with a null reference instead of carrying on. A missing flag should count as "not a modifier item" and simply skip modifier group loading, so one incomplete record doesn't break the whole binding.

Inside the loop over ACPOSMenuCategoryItemAsList, the check calls Equals on imenucategoryitemas.IsModifierItemFlow itself. When that property is null, the call throws before any modifier group SQL is built. The comment above the check even admits this. Only the exact string "Y" is meant to load modifier groups, and every other value, lowercase "y" included, is meant to skip them. A null value should be one more case that skips.

The smallest fix is to flip the comparison and call Equals on the "Y" literal. A null argument then just returns false, and the exact, case-sensitive match stays as it is. I could add an explicit null check or use string.Equals, but flipping the call is the least intrusive and doesn't touch the matching rules. The comment needs updating to match. A test should cover null, "y", "N" and "Y", and check that only "Y" builds the modifier group query and that none of them throws.